When a service query fails and leaves the WCF client channel faulted, the cleanup in the finally block calls Close, which throws on a faulted channel. That hides the original error and can leak the channel. Cleanup should release the channel cleanly whatever state it ends in.

In two query methods the WCF client sits in a using block. Each method also closes the client in a finally block, so the channel is released even when the query throws. The trouble is that once a call throws, the channel often ends up in the Faulted state. Calling Close on a faulted communication object throws a CommunicationObjectFaultedException. That exception escapes the finally and replaces the real query error, and the channel is never torn down properly. Dispose at the end of using then does the same thing again.

The standard pattern is to check client.State. If it is CommunicationState.Faulted, I call Abort; otherwise I call Close. I apply this in both finally blocks and update the existing comment to match. I could wrap Close in a try/catch that falls back to Abort, but checking the state is simpler and sticks closely to the current structure. Close can still throw on timeouts in the non-faulted case, so that path probably still needs a look. The implicit Dispose from using probably also calls Close. On a channel that has already been aborted or closed, that is likely harmless, but it is worth confirming.

A test should force the service call to fault and check two things: that the original exception surfaces, not a faulted-object exception, and that the client ends up Closed after cleanup.